The tests for bridge jobs 1–6 leave several user-facing behaviours unchecked. Nothing verifies that naming a structure after an existing sub-object reuses that sub-object's bridges model, with trimming, while a new name creates a second one. Nothing checks that the parameters dialog offers and preselects the project's surfaces, or that the deck is built into the model's surface, stored on the axis and clipped by a contour. Skewing a support from its grip and setting a support gap also go untested. These behaviours need regression tests before more work builds on them.

Today the bridge-model command in the module works inline. It defaults an empty name to «Мосты» and trims it. It finds or creates a root folder with that name, compared case-insensitively, then finds or creates a model file named after it with `BridgePlanContextResolver.ModelExtension`, and resolves the root. The command is being changed to call a shared `OpenBridgesModel(project, name)`, so that routine can now be driven directly from a test. None of this was exercised before because it needs a live host project.

That need is the first thing I add: a `NewProject` helper. It starts `ApplicationHost` with a bare form when no host exists. It registers a factory for `BridgePlanContextResolver.ModelType` that yields an `Arrangement`, so the host can materialise the model. It builds a project whose «Поверхности» folder holds an `EG.dtm` terrain model and makes that project active. Each test that uses it clears `ActiveProject` in a `Finally`, so later tests in the «Bridges model» collection don't inherit a project. The first test opens «Мосты», then asks again with " Мосты " and expects the same instance back. It then asks for «Мосты 2» and expects a distinct one. It also checks that `GetModels` lists exactly those two display names in that order, which covers both the reuse path and the create path.

With the project in place I can check the parameters dialog. The test creates a deck referencing `EG.dtm` and feeds the dialog the module's `SurfaceChoices("bridge-1")`, bound on DisplayName and RelativePath. It asserts that `SelectedSurfaceReference` comes back as `EG.dtm`. This covers both the listing and the preselection of the stored reference through the relative path. I use the real module list rather than a hand-made one, because that list is what the dialog actually receives.

The deck tests need no host. Building the default deck with `BridgeDeckBuilder.Build` should leave triangles in `root.Surface`. The surviving points should span X from 30 to 90, the deck stations on a road running along X, and reach Z of 100 from the red profile. `BridgeDeckParametersStore.TryLoadFromAxis` should return the parameters with `EndStation` 90, proving they are persisted on the axis entity. For clipping I give a trapezoidal contour from 45..75 at y −25 to 50..70 at y 25. I assert that every point lies within 45..75 with a small tolerance. I also assert that some point falls below X 46, so the clip keeps the wide edge rather than shrinking the surface to nothing. I also narrow the fixture bridge's structure widths from 6 m to 1 m. Probably the structure-parameter surface otherwise spreads the deck beyond what these bounds assume; I'll confirm that against the builder.

For supports I reuse `NewBridgeWithBeams`. The grip path calls `BridgeRotationService.RotateAndRebuild` with −15° targeted at support 2 alone. The test expects that support's skew to read −15 and the four beams to survive the rebuild. For the gap, `ApplySupportGapAndRebuild` puts 150 mm on the left of support 2. The test expects `Clearence` of 0.15 on the pillar, read at index 1 of the support's list as the services do. Row 1 takes the left gap, growing from 50 to 150 mm, so span 2's first beam should start 0.1 further along X.

The risky edge is host state. `ApplicationHost.Start` must run only once, and `ProjectModel.RegisterFactory` is called on every use, so I still need to check that registering twice is harmless.